When the ОПОП template dialog is confirmed while no template ships, it saves an empty path for the ОПОП template into the user's saved template paths. Afterwards, creating the general ОПОП document no longer falls back to the template that ships with the program, so the user cannot produce the document. An empty saved path should be treated as "no override", so the shipped template is still used and the success message appears.

The document-creation flow, CreateOPOP_General, probably reads the ОПОП entry (type = 1) from myRUP.pathTemplates and uses its path as is. When that path is an empty string, the shipped template under the Dat folder is probably ignored, and the job fails or asks again instead of producing the document. The fix probably belongs where the template path is resolved: an empty or whitespace path should be handled the same as a missing one and lead back to the shipped template. I would rather not only stop the dialog from saving "", because users who already have that empty value saved would stay stuck.

The test needs to reproduce the saved state exactly. After FillTitle, it sets the type-1 entry's path to "" and persists it with SerializeFilePathTemplates("PathTemplates.xml"). It then runs CreateOPOP_General through the Answered helper and asserts that the last message contains "Шаблон ОПОП успешно создан".

Serializing writes to the real PathTemplates.xml under the PathForTemplates folder, and the dialog itself also rewrites that file. So the test class has to snapshot the file's contents when it is constructed and restore them in Dispose. If no file existed before the run, Dispose deletes the one the test wrote. PathForTemplates lives on MainModule and is reached by reflection through GetMethod, which I assume works here the same way it does elsewhere in these tests.